A horizontal stack layout test in the web containers unit tests never fails. It records location checks for three horizontal stacks, but mismatches are silently dropped. The test should fail when any recorded location differs from the expected one, so layout regressions get caught.

The test method ends with three calls to exList.Execute, each wrapping FrameworkUnitTestAssertion.Assert and comparing horizontalStack1, 2 and 3 Location against the expected values. exList probably collects exceptions so that one failing check does not stop the others from running. Nothing afterwards looks at what was collected, though. The method just returns, so any failed assertion ends up in the list and the test passes anyway.

The fix is to call exList.Assert() once, after the last Execute, before the method closes. That keeps the collect-everything behaviour: all three locations are still checked, and a single failure reports every mismatch. Asserting directly without the wrapper would stop at the first failure and hide the others. I still need to check that Assert throws when the list holds exceptions and does nothing when it is empty. Once this is in, the test may start failing if the expected locations are actually wrong. Other tests in this file probably end the same way and are worth a look.